The final ranking screen at the end of a cup does nothing once places have been assigned. No player walks to their spot, no medal tally plays, no place badge appears, and the winner's platform never rises. The screen just sits there. Some arrays the ranking depends on are also never allocated, so the screen fails as soon as it touches them. Separately, the winner's and losers' faces are set by slot number rather than by which character each player picked, so the wrong face celebrates or cries whenever characters aren't in default order.

After Start finishes and DoAssignPlaces runs, nothing drives the sequence forward. The manager has state in myState, with Intro, ReturnToOrigin and End values. It has guard flags placesReady and introInAction, a curPlayer index, and coroutines for DoMoveToPoint, HUDIntro and DoMoveWinner. But no per-frame code steps through players, so the ceremony never starts. On top of that, placeXPos, placeXPosWide, playerPlaces and tempPlayerNumbers are declared but never created. Anything that writes into them throws, and tempPlayerNumbers has no starting identity order to sort from.

I'll add an Update that waits until placesReady is set and no intro is running. In Intro it sets introInAction and starts both the move to playerPositions[curPlayer] and the HUD intro for that player. I assume those coroutines clear introInAction and put the state into ReturnToOrigin when they finish; I still need to confirm that. In ReturnToOrigin it sets the place texture from t_PlacesTextures using playerPlaces[curPlayer] - 1 and enables that t_Places entry. It then advances curPlayer. Below 4 it goes back to Intro; otherwise it switches to End, calls PlayLoop and starts DoMoveWinner toward playerDestinations. I'm keeping this in Update rather than writing one long coroutine because the existing state enum and introInAction flag already suit a polled state machine.

The arrays get inline initializers sized for four players. tempPlayerNumbers starts as 0 through 3. Places are 1-based, hence the minus one. A zero place would index out of range, so DoAssignPlaces must fill every slot first.

In DoWinnerAnimation's caller, faceChanger is given (ChavoCharacters)i, which is the loop slot. It should use characters[i].characterNumber, the same way the happy and sad voice lookups already do. Otherwise the expression lands on the wrong character's face.

A scene-building test should pin down several things:
- exactly four place badges end up enabled, each with the texture for its player's place;
- curPlayer never indexes past 3;
- the state reaches End only once, so DoMoveWinner and PlayLoop fire a single time;
- with a non-default character assignment, the winner's own character gets the Festejo expression.